Chunk sky changes quietly do nothing when the track has no custom sky script assigned, so a badly set-up scene looks fine but never changes its sky. Missing required references across gameplay code should fail loudly and at once, not be silently skipped.

Today, when the runner has entered a chunk and `m_skyFadeTime` is at least zero, and also in `SetSkyInstantly`, the code reads `MonoSingleton<Track>.inst.m_CustomSkyScript`. It calls `SetScenery` only if that script is non-null. In the fade path, `m_skyFadeTime` is reset to -1 either way, so a missing sky drops the fade with no sign at all. The `Track` singleton itself is already used without a check. The guard only covers the sky script, which should always be assigned. The result is a hidden configuration error, not real optional behaviour.

I could log a warning and carry on, but that still hides the fault. Calling `SetScenery` directly is simpler, and the exception points straight at the missing reference. The same null guards elsewhere, such as the countdown label, the game-over button and the difficulty progression, go for the same reason. Every track scene probably still needs a look to make sure a sky script is assigned. A test should check that the fade passes `m_skyFadeTime` and then resets it to -1, and that the instant path passes 0f.